When a category filter is checked in the news window, for example on All News, refreshed headlines from source ids 3, AgriWatch and BSE News never match, even when their category is one of the filter's categories. The filter hides everything. A category filter should list the headlines whose category it names.

The category check applies when tmp_sCategory is non-empty. For source ids 3, TickerPlant_Common.Constants.AGRI_WATCH and BSE_NEWS, it currently sets l_nCateogory_found to false, and any other id leaves it false. So every row checked against a real category is rejected, and the loop moves on to the next checked filter. The comment even spells out this behaviour, which makes the category part of the filter useless. For each of the three listed ids, I want to set the flag to true when tmp_sCategory appears as a whole piece in l_Code_Category split on spaces. The stored filter category looks like "AGRI/12 AGRI/14 " with a trailing space, so splitting yields an empty piece. That piece is harmless, because tmp_sCategory is non-empty here.

I prefer matching a whole piece over a substring Contains, so that "AGRI/1" does not match "AGRI/12". Other ids still fall through as rejected. I'll update the comment to match. A test should show that with an AGRIWHEAT filter on AGRI/12 and AGRI/14, an AgriWatch headline of AGRI/12 is listed and one of AGRI/13 is not.